The error-logging helpers, categories and severities in RalveDor.Models still carry the old Melrolia prefix, while the product is now branded Daqiq. Calls in the replenishment screen and across the codebase still go through MelroliaErrorHandling, MelroliaErrorCategory and MelroliaErrorSeverity. These shared types should use the Daqiq name so the code matches the product. Logging behaviour must not change: same category, area, messages and severity as today.

In the replenishment form, both catch blocks pass the exception to RalveDor.Models.MelroliaErrorHandling.TryLogException. Each call uses category Ui and severity Error, with localized area and message strings. The second block also joins plainMessage into the message. After logging, each block appends to or rewrites _statRunInfo.Text, but only when _statRunInfo is not null. Nothing in these blocks is wrong in itself. What needs to change is the naming: the shared logging types are being renamed to the Daqiq prefix across the project. Once that happens, every caller has to point at DaqiqErrorHandling, DaqiqErrorCategory.Ui and DaqiqErrorSeverity.Error, or the build breaks.

I will only swap the type names. The argument lists stay exactly as they are, including the positional nulls and the order of the localized strings, so nothing about what gets logged shifts. I am not adding a using directive or shortening the fully qualified names. Other files call these types the same fully qualified way, and keeping that style makes the rename easy to search. Some Melrolia names, such as MelroliaDialogs, still appear in another file, so this rename is probably limited to particular types; I should check which ones are in scope. A compile is the main check here. A smoke test should confirm that a failure in this form still logs with category Ui and still updates _statRunInfo.